When a stone is fired from the catch sling, it faces the wrong way: its rotation does not match the direction from the sling to the aim point. Also, a shot fired without a completion handler leaves the catch paused for good. Chickens freeze and no further shot can be fired. The stone should face where it flies, and play should always resume.

The bullet's heading is currently computed as the angle between two position vectors, its own position and mTargetPosition. That measures nothing about the flight direction. The sign is also flipped on target x < 0, a world-space test rather than one relative to the bullet. I'll measure the angle from Vector3.up to the offset from the bullet to the target. A positive z rotation turns counter-clockwise, so I negate the angle when the target lies to the bullet's right. The test should fire at a point well to the right and check that localEulerAngles.z matches the signed angle of the actual flight within a degree.

The second problem is at the end of the flight. Emitting pauses the catch, and only FarCamera sets it back to Playing. When mCallBack is null, nothing calls FarCamera, so the game stays paused and IsCanEmit probably never recovers. I'll call FarCamera directly in that case rather than install a default callback. A test should emit with no callback, wait, and assert Playing and IsCanEmit.